When the working-papers report is opened from a tax return, its "from" and "to" dates should be exactly the return's fiscal-year dates, for both legal-entity and natural-person returns. Today the report form can show wrong dates. The user cannot correct them because those date fields are locked, so the report covers the wrong period.

Right now, when the form is loaded from the return's navigator, it fills `dtpFechaDesde` and `dtpFechaHasta` by turning `EjercicioDesde` and `EjercicioHasta` into strings with `LibConvert.ToStr`. It then assigns those strings to the pickers' `Text`. That round trip depends on the format `ToStr` writes and the format the picker expects when it parses `Text`. If they disagree, day and month can swap, the time part can get in the way, or the text may not take effect and the picker keeps its earlier value. Since the pickers are disabled in the designer, nothing the user does can repair it. The fix is to assign the navigator's dates straight to `Value`, in both the `clsDPJ26Nav` and `clsDPN25Nav` branches, so no string conversion happens. Both properties are probably `DateTime`, which needs checking. I keep the `mCosecutivoPapeleDeTrabajo` assignment as it is.

One edge case is that assigning to `Value` throws if the date falls outside the picker's `MinDate`/`MaxDate`. Fiscal-year dates should fall well within the range. A test should cover both the legal-entity and natural-person returns. It should insert a return with a working paper entered from it, open the working-papers report from the return, and send it to disk. It should then check that the PDF exists and holds the paper line. If it is cheap, it should also check that the pickers' values equal the navigator's exercise dates.